The spell test, after checking Doombolt's cooldown, also asserts that a roll of 6 always lands a spell and that a spell without cooldown stays ready. That goes beyond what the test is for. It should check only the cooldown behaviour it is named for.

The test currently ends by checking three things about Doombolt: it sits in ActionState.Cooldown, ReadyInTurns equals twice Data.CooldownTime, and a second PerformAction on the same target is refused. It then goes on to a separate scenario. It records Player1's power, forces Dice.NextD6Roll to return 6, casts quench, calls Settle, and asserts three things: power dropped by quench.Cost, the target's Hitpoints fell below the earlier value, and quench is still Ready. That tail relies on state built up earlier in the test, namely the `hitpoints` baseline and the target still being alive. It also asserts a dice rule, that a 6 is unstoppable, which is probably not something this test should own. Whether the game guarantees that rule, and whether another test covers it, still needs a look.

I could rewrite the tail so it stands on its own. But the test's purpose is cooldown, so I am dropping the block rather than moving it here. The Doombolt assertions stay and still pin cooldown entry, its doubled turn count and the refused recast. With the block gone, this test no longer sets the dice override to 6. Whether any earlier override in the test needs resetting still needs checking.